When reading the stamped invoice XML fails, the process stops on a modal error box until someone dismisses it, and nothing reaches the output file. It should log the error and write an error response to the output, so unattended runs don't hang and callers learn what failed.

Right now the catch around reading the stamped XML calls MessageBox.Show with the exception message and the title "ERROR OBTENIENDO DATOS XML TIMBRADO". That blocks the process until a person clicks it, and the caller gets no error in the output file, only a method that returns flag. For a tool that is probably run by another program, that amounts to a hang followed by silence. The fix is to handle this the way the rest of the code reports errors: call utility.GuardarLog with the message and stack trace under ERROR_LEYENDO_XML_FAC_TIMBRADA, set _respuesta[0] to that code's number and _respuesta[1] to ex.Message, then call utility.GuardarSalida with _respuestaLocal and _referencia.

The same modal box appears in a sibling method that returns isBien, so that one gets the same treatment. The return value stays as the code leaves it. I still need to check that _respuesta is already sized and filled before these catches run. A test should force the XML read to fail and check that no dialog opens and the output holds that error code and message.